The test methods in the GameTests class each carry a "// Job N" comment, numbered from 1 to 12. These labels tell a reader nothing about the test. Each test already has a descriptive name such as PlayLoadsFightNextToTheMenu or BossPhaseTwoCyclesTissueAttacks, so the numbers only add noise. They will also go stale as tests are added, removed or reordered. I want these numbering comments gone, so the test names alone describe the suite and nobody has to keep a parallel numbering scheme in step with it. Test behaviour must not change.

Right now every [Fact] in GameTests is preceded by a "// Job N" comment, running from Job 1 above PlayLoadsFightNextToTheMenu to Job 12 above BossPhaseTwoCyclesTissueAttacks. The numbering is the only information these comments carry, and what a test checks is already stated in its method name, for example QuitEndsTheGame, RoundStartsWithBothBarsFull or DashMovesThreeUnitsTheWayThePlayerFaces. The comments duplicate nothing useful, and they set up an ordering that anyone adding a test would feel obliged to maintain or renumber.

One alternative is to turn the numbers into something meaningful, such as a trait or a longer description comment. That would keep an external mapping alive, and nothing in this file depends on the numbers. The method names already act as the documentation, so I simply delete each "// Job N" line and leave the blank line that separates the tests. I keep the attributes, method bodies, assertions and the helper calls like Play, Of and AnimatorOf exactly as they are.

Before doing this I should check whether anything else in the project, such as a task list or documentation, refers to tests by those job numbers. If it does, the two would drift apart. That check still needs a look, but no code file changes alongside this, so no code probably relies on them. Because this is a comment-only edit, the existing tests are the verification. They should still compile and produce the same outcomes as before, and no new test is needed to pin anything down.